Two identifiers in the device/route parsing code are misspelled: the section-splitting helper stores its results in a list named with "Supper" instead of a plain section name, and the private route parser is called "ParseSingRouteInfo" when it means "single". These names mislead anyone reading or searching the code. They should read correctly, and parsing behavior should stay exactly as it is.

ParseSection walks the input, takes each substring from a "{" up to its end position, and collects those pieces in listSupperSection. It then returns that list as an array. The name is only a typo; there is no "super section" concept involved, so listSection is the honest name. This is a local variable, so renaming it affects nothing outside the method. ParseSingRouteInfo is a private static method that turns one route string into a Route_Info, and it is called from the loop over routelists. "Sing" reads like a truncated "Single", so I'm renaming it to ParseSingleRouteInfo and updating that call site.

Since the method is private, the loop should be the only caller in this class. I'll still search the file for any other reference, including reflection or nameof uses, though I expect none. I'm doing a pure rename rather than also touching the logic or the comments, so the behavior is the same and review stays trivial. Existing tests on route and section parsing should pass unchanged, which is enough to confirm nothing shifted.